Portable scroll views cannot tell where their content is scrolled to or how big it is. They also cannot load more content when the user reaches the end. The macOS scroll view needs to report native scrolling back to the portable side so that shared code can react to position and page in further content.

Today this scroll view class holds only the `scrolled` callback in `_scrolled`, and nothing ever sets an offset. The `PortableScrollView` interface now declares `contentOffset`, `contentSize`, `updateLimit`, `updateStep`, `updateHandler`, `updateLoader`, a write-only `reloader` and `onScrolled(Vector)`, so the class has to supply all of them. I keep `contentOffset` read-only because the native view is the source of truth. The event helpers `shouldDidScroll`, `scrollViewNoInsetsChange` and `shouldScrollViewInsetsChange` push offsets in through `onScrolled`. That method stores the offset and then raises `_scrolled`, after a null check so that a view with no listener does not throw.

`contentSize` gets a setter. The update settings are plain auto-properties. The reloader is only stored here, because `scrollViewCancelFlowChange` clears it by assigning null. The actual load-more logic lives elsewhere and probably still needs a look. A test should check three things:
- `onScrolled` updates `contentOffset` and calls the handler exactly once.
- It is harmless with no handler.
- The OSX factory now builds `HorizontalNativeOsxScrollView` against the tighter generic constraint.